Several xUnit test methods carry opaque prefixes like J8, J9, J11, J2, J10, J12 and J13 in front of otherwise descriptive names. These prefixes mean nothing to a reader and clutter the test names in the runner output. The names should read as plain behaviour descriptions.

In MenuTests, three [Fact] methods start with J8, J9 and J11. The rest of each name already says what the test checks, for example HoldingTheOutfitButtonOpensTheMenuAndReleasingOnAnIconDressesBaz. The same pattern shows up in TouchTests (J13), NewsTests (J12) and BaseTests (J2, J10). The numbering is unclear and not sequential within a class, so it probably doesn't encode an order that anything relies on. xUnit doesn't order facts by name anyway. I strip the prefix and keep the descriptive remainder exactly as it is.

I'm not keeping a numbering scheme or renaming into a different convention. The suffixes are already clear, so dropping the prefix is the least disruptive fix. The test bodies stay untouched. Before renaming, I still need to search for any filters, CI scripts or docs that reference the old J-names, such as a --filter on a method name. Nothing new has to be tested here. The existing tests should still be discovered and pass under their new names.